A company user who has an approved login but no company record yet cannot open the project detail edit page (Cxxm_DetailEdit.aspx). The page errors out instead of showing the form. Such users should get an empty project form, so they can start entering a project without a company record first.

GetEnterpInfo runs a query against qyjbqkb filtered by the current LoginID. It then reads Rows[0] for Enterprise_ID and enterp_nam without checking the count. When a 企业用户 login exists in webplat.UserInfo but has no row in qyjbqkb, that indexing throws, and the edit page probably fails while it loads. I'd rather not make every caller catch this. The simplest fix is to start the result as two empty strings and fill it only when at least one row comes back. Callers still get a two-element array, and the sgdwid field just renders blank. Other callers of GetEnterpInfo may rely on a non-empty ID later, for example on save, so that still needs a look.

The test inserts a fresh UserInfo row with a random LoginID and UserVerify set to 通过审核. It deliberately adds no qyjbqkb row. It signs in as that user, fetches Cxxm/Page/Cxxm_DetailEdit.aspx, and asserts that the rendered form contains the NONULLTEXTBOX_sgdwid input. That shows the page renders rather than failing.